The outpatient charge data layer cannot yet support the card-payment web service's refund and reissue work. A payment row records only its pay type and amount, with no sub-code for the channel. The payments on an invoice cannot be read back. The detail lookup returns only the detail and invoice IDs. There is also no way to mark an invoice as refunded, void its number, find the invoices reissued from a refund, or get per-invoice-item totals filtered by card payment. The service needs all of this to refund, recharge and report card-paid outpatient bills correctly.

Today this DAL in ZYHISDAL.Out can insert an invoice and its payments, look up details by a comma-separated ID list, and delete an invoice together with its payments. A payment is written as INVOICE_ID, PAY_TYPE_ID and AMOUNT only. SelectInvoiceDeaInfoByIdList returns INVOICE_DETAIL_ID and INVOICE_ID. That is enough for plain charging. It is not enough for the card-pay refund flow, which has to copy an invoice's payments onto a reversal or reissue, link details back to their orders and charge items, and change invoice state afterwards.

First I give InsertOutChargePay a trailing payTypePal parameter that defaults to -1 and write it to PAY_TYPE_PAL. The default keeps every existing caller compiling and behaving as before, except that they now store -1. Older rows may hold NULL in that column, so the new SelectOutChargePays reads it as IFNULL(PAY_TYPE_PAL, -1). That way callers never see two different "no sub-code" values. It orders rows by PAY_ID so a refund replays payments in their original order, and it maps them onto OutPayment (PayType, InAmount, PayTypePal). I still need to check that OutPayment has a PayTypePal property. For the existing detail lookup, I widen the select to add ORDER_ID and CHARGE_ID instead of adding a near-duplicate method. Consumers probably read columns by name, but I should confirm that none of them depends on the column count.

The other needs become small, focused statements, following the file's existing pattern of passing ID lists as one string and matching with instr(',' || @p || ',', ...). I keep that pattern rather than building IN clauses. UpdateInvoiceStatus sets INVOICE_STATUS (0 normal, 1 refunded). UpdateInvoiceInvalid sets FLAG_INVALID = 1 with the operator and time, but only WHERE FLAG_INVALID = 0. As a result it returns false both for a missing invoice and for one already voided, and the caller can treat a repeat as a no-op. SelectInvoiceDeaInfoByInvoiceId finds details of invoices whose RELATION_ID is in the given list. It keeps only INVOICE_TYPE < 40000 and QUANTITY > 0, so reversal rows drop out. SelectValidDetailsByOrderIds and SelectPatInvoiceDetails restrict to the patient, INVOICE_STATUS = 0 and positive quantity. The latter also returns INVOICE_TYPE and FLAG_EXEC so the service can decide whether a detail may be refunded.

SelectInvoiceItemSums is the trickiest. It groups normal invoices by INVOICE_ID and INVOICE_ITEM_ID and sums the four amount columns from OUT_CHARGE_CURE. It derives CARD_PAY_TYPE as an EXISTS over OUT_CHARGE_PAY with PAY_TYPE_ID = 2. Because that value is computed, the card filter has to go in an outer query around the grouped subquery. Each optional filter collapses when it is unused: patient -1, an empty invoice code, an empty hospital, isByTime false, or card filter -1. CHARGE_PRICE and INVOICE_ITEM are left-joined, so a detail with an unknown charge still counts, under a null item.

The interface has to gain the same signatures and doc comments. The refund-request DAL and the card-pay service are the real consumers of these methods, and they change alongside this file.

Tests should pin down the following:
- A payment inserted with and without payTypePal reads back as the given value or -1, and a NULL column also reads as -1.
- A second UpdateInvoiceInvalid returns false.
- The reissue lookup ignores negative-quantity rows and invoice types at or above 40000.
- SelectInvoiceItemSums gives correct per-item sums and honours each filter when active and when neutral, especially splitting invoices with and without a pay type 2 row.